The PDF metadata properties (Title, Author, Subject, Keywords, Producer, Creator) cast values that are already strings to string. This adds noise and compiler or analyzer hints. These should be cleaned up across the project, without changing any behaviour.

Each getter reads from the `info` collection by key and casts the result with `(string)`. The setters assign a string straight back into `info`, so the collection is almost certainly typed with string values. That makes the cast a no-op that only draws redundant-cast warnings. Removing it adds no conversion step, so the behaviour should be identical. A key that is missing still fails or returns whatever the indexer gives, exactly as before. A null value still passes through as null. I keep the setters as they are and don't add null or missing-key guards, because that would change behaviour rather than tidy it.

The same cleanup belongs elsewhere. The `names[k]` cast in the signature loop is redundant because `names` is an `IList<string>`. The `(int)Location.X` and `(int)Location.Y` casts in `SetProperties` are redundant too, since both are already ints. A test should pin down that setting each metadata property and reading it back returns the same string. It should also check that everything compiles with no new conversion errors.